CoreConvert.BmpToBytes should return exactly the bytes of a complete PNG image, with nothing extra at the end. Stored or compared images should not carry stray trailing bytes. The existing round-trip test cannot catch this, because decoding ignores anything after the image ends.

The current test converts a 3×2 bitmap to bytes and back, then checks the size and one red pixel. Image decoders stop reading at the end of the PNG, so that check passes even when BmpToBytes returns padding or leftover buffer space after the image data. I suspect the conversion hands back the stream's whole internal buffer rather than just the bytes it wrote. I still need to confirm that in CoreConvert and change it so the result is trimmed to the written length.

To pin the behaviour down, the test should check the raw bytes and not only the decoded image. Every PNG ends with the IEND chunk, and that chunk's CRC is always the same, so the final byte of a correct PNG is always 0x82. Asserting png[png.Length - 1] == 0x82 catches padding without depending on how the encoder compresses the pixels. I keep the bytes in a local variable so that the same array feeds both the new assertion and BytesToBmp. This way the existing size and pixel checks still cover the round trip.